The question dialog converts a GDI icon into a WPF image every time it shows its question picture, but the temporary stream and the bitmap made from the icon are never released. Repeatedly opening the dialog leaks GDI handles and memory. The conversion should clean up after itself while still showing the same image.

Right now the code creates a MemoryStream, calls icon.ToBitmap() and saves that bitmap as PNG into the stream, rewinds it, and builds ViewModel.QuestionImage with BitmapFrame.Create. Neither the stream nor the System.Drawing.Bitmap is disposed. The Bitmap is the costly one: it wraps a GDI+ object and holds native resources until a finalizer happens to run, so a dialog opened many times builds up handles. The stream matters less, but it is IDisposable and should be treated the same way.

I can wrap both objects in using blocks and keep the existing body inside them. The one thing to check is whether disposing the stream breaks the frame. BitmapCacheOption.OnLoad decodes all pixels during Create, so the frame no longer needs the stream once Create returns. That is why the current cache option has to stay. The surrounding catch still handles failures, and with using blocks both objects are disposed on that path too. A test should confirm that QuestionImage still shows correct pixels after the stream has been disposed.